The code that builds ledger entries from an invoice includes a redundant explicit nullable cast when it picks the payment method. It adds noise and draws an analyzer or style warning. The expression should read cleanly and behave exactly as before.

When the ledger entry is built, PaymentMethod is set to invoice.PaymentMethod unless the invoice is a Credit invoice whose method is Cash. In that case it is set to null, written as (PaymentMethod?)null. The cast was needed on older compilers so the conditional had a common type. With target-typed conditional expressions in C# 9 and later, the compiler can take the type from the assigned property. That property is probably PaymentMethod?. If invoice.PaymentMethod is already nullable, the conditional has a natural type anyway. So the cast is noise, and I drop it. I keep the condition and both branches exactly as they are, so the result does not change.

One thing to check is that the project's language version supports target typing. Otherwise this line stops compiling. No other similar cleanups come with this, so no other line needs the same check. I also leave the SettlementStatus conditional, which already uses a bare null, unchanged. A test should confirm that a Credit invoice paid by Cash still produces a null PaymentMethod. It should also confirm that every other combination still copies the invoice's method.